Enemy behaviour scripts are clumsy to write. Callers of the bullet-spawn helper and of the stage's enemy-spawn helper must always pass a creation callback, even when they have nothing to do with it. A subclass cannot tell whether the enemy is currently paused. Race and attribute checks take bare integers. Enemy code should be shorter and clearer to write, with fewer magic numbers and no throwaway lambdas.

Right now `CreateBullet<T>` on `EnemyScript` requires an `onCreated` action. `CreateEnemy<T>` on `StageDemoMaster` likewise requires `onEnemyCreated`. I'll give both a default of null. That is the least intrusive option: existing call sites keep compiling, and new ones can drop the argument. The alternative is an extra overload per method, which would duplicate the generic constraint for no gain. The catch is that the bodies must tolerate a null callback. `CreateBullet` probably forwards `onCreated` into pooled instantiation, and I still need to check whether that path invokes it unguarded. If it does, it needs a null-conditional call, or a null callback would throw on spawn.

`SetPause` currently only forwards the flag to each particle controller in `ParticleList`. I'll also record it in a private field and expose it through a protected `IsFrozen` getter, so subclass update logic can skip work while paused. Subclasses that override `SetPause` without calling base would never update the flag, so those overrides need a check.

For races and attributes, I'll add nested static classes of int constants (Dragon/Human/Undead/FlyingFish, Fire/Water/Wood/Light/Dark). They are meant as the numbers passed to `CheckRaceFlag` and `GetIsWeakAttr`. I'm using constants rather than enums so the existing int-based APIs need no casts. The values have to match the master data, so I should verify them there.

Tests should cover two things. Spawning a bullet and an enemy with no callback must succeed. `IsFrozen` must flip with `SetPause(true)` and `SetPause(false)`.